Location tracking on Android is unreliable and leaks resources. Each location request starts a background handler thread that is never stopped, so threads pile up over time. The fallback timeout is armed only after the native and fused requests are awaited, which means a slow or hanging request delays or skips it. Errors in the location callbacks are silently swallowed. Permission handling only honours the first grant result. The resume handler can fire repeatedly, and fused location results do their city lookup and publish on the callback thread. Location requests should time out properly, clean up after themselves and log failures.

Right now `RequestCurrentLocation` awaits `RequestAndroidCurrentLocation` and `GetFusedLocation` before it sets `IsSilent` and calls `StartTimer(30000)`. If either await takes a long time, the 30-second safety timer starts late or never starts. It also means `IsSilent` still holds the previous value while those requests run. I want to set the flag and arm the timer first, then kick off the two requests, so the timeout covers the whole attempt.

In `RequestAndroidCurrentLocation`, every provider iteration creates a `HandlerThread` and starts it. Nothing keeps a reference, so nothing ever quits it. The cleanup path already removes the listeners from the location manager and clears `_locationListeners`, but the loopers stay alive. I'll keep a list of these threads in a field and add each one under a lock right after `Start()`. In the cleanup, right after listener removal, I'll call `QuitSafely()` on each thread and clear the list. `QuitSafely` lets pending messages drain, which matters because a location update could already be queued. The lock matters because request and cleanup can run on different threads.

There are two bare `catch { // ignored }` blocks inside the error-handling lambdas. They hide failures that happen while we are already reporting errors. I'll catch `Exception` and log the message in the same format as the surrounding logs.

For the permission result, checking only `GrantResults[0]` fails when fine and coarse location are requested together and only one of them is granted, for example approximate location on newer Android. I'll accept the result if any entry is `Permission.Granted`, and keep the empty-array guard.

`MonitoredAcitivityState_OnActivityResumed_PermisionChange` stays subscribed after it runs, so every later resume re-runs the permission and provider validation. It should detach itself at the start and act as a one-shot handler. The subscribing code should be checked to confirm it re-subscribes each time the settings flow is entered.

In the fused `LocationCallback.OnLocationResult`, `GetCurrentCity` probably does geocoding, which is blocking work on the callback's thread. I'll read latitude and longitude from the result once, then do the geocoding and the `_messenger.Publish` inside `Task.Run`, with the try/catch moved inside so exceptions are still logged and not lost in an unobserved task. Reading the values before dispatch also stops the closure from holding onto `result`. Message ordering between quick successive results is no longer guaranteed, which seems acceptable for location updates.

Tests should cover these points:
- the timer is started even when the native request never completes;
- after cleanup, every handler thread created is quit and the list is empty;
- a grant array like denied-then-granted proceeds;
- the resume handler runs once per subscription;
- a fused result leads to a single `LocationChangeMessage` with matching coordinates, and when city lookup throws it should log, not crash.